The test host for battle scenes doesn't do everything the game does at startup. The prefabs the game gets through Resources aren't supplied, so scene code that loads them fails or misbehaves under test. BattleScene should set the world up the way the real program does, so tests exercise real startup paths.

Right now BattleScene records the existing GameObjects, runs the optional scene callback to populate the context object's children, adds GameContext, pulls the GameInstaller out of the private "_applicationRoot" field, and then runs frames. Nothing hands the prefabs the game expects from Resources to the code under test. Anything that loads a prefab during construction or in the first frames probably finds nothing. This matters more now because the combat tests are moving from calling registered commands directly to feeding events through GameServerConnection.OnEvent, which goes through more of the real path.

I'll call Prefabs.Give() as the first step of the constructor, before the scene callback and before GameContext is added. Then both the callback and the installer can see the prefabs. I'll also update the header comment so it lists this as part of startup. One thing still needs checking: whether Give is safe to call again for every BattleScene, since Dispose only destroys objects created after _before was captured. A test should build a scene whose startup loads a prefab and assert that it resolves.